The foundation tool code in the construction-parts plug-in needs types from the AEC model namespace. Bringing that namespace in should not make the CyMath axis enum ambiguous or otherwise change what the existing code refers to. The plug-in has to keep compiling with the same meaning.

Right now this file imports CyMath's Util class statically, alongside the CyMath and Geo2D namespaces, but it does not import Brivelin.CyAEC.Model. I need that namespace here. I expect it to bring in a name that clashes with AxisType, probably its own AxisType, so unqualified uses of AxisType would either stop compiling or bind to the wrong type. A type alias that pins AxisType to Brivelin.CyMath.AxisType settles this with a single line, without qualifying every use.

I am also dropping the static import of Util. I still need to check that nothing in this file calls Util members unqualified. If something does, that call needs an explicit Util prefix. The other foundation and building files get the same import treatment so they all stay consistent. A clean build of the plug-in is the real test. Any test that touches axis handling should confirm it still uses the CyMath enum values.